The min/max calculation for raw-data streams uses a local variable named minMaxInfo1 in both its analog-stream pass and its segment/average pass. No second variable exists for the "1" to tell it apart, so the suffix makes readers look for a counterpart. The exporters around it have the same problem with names that no longer describe the data: a tuple field, a scratch buffer, a "last" header that is really the first, and a sample-rate variable that holds a whole source channel. Please give these clear names. No behaviour may change.

The min/max code has two blocks. Each loops over info streams, skips some with continue, and builds one MinMaxInfo per stream. In the first block, AdcBits comes from the first entity. For a Uint16Stream the code sets a fixed StreamMax of 32767 and a StreamMin of -StreamMax - 1 without reading any data. For other streams it reads chunks until the last one and widens StreamMax and StreamMin over chunk.Data. The second block takes AdcBits from the first source channel of the first entity. It then goes through the partition channels and widens the range over segment data (chunkSegment.Segments[cId]) or average data (chunkAverage.Mean). Both blocks set Stream and add the result to resultMinMax. In both, the local is called minMaxInfo1, and there is never a minMaxInfo2.

The fix is a plain rename to minMaxInfo in both blocks. Each declaration sits inside its own loop body, so the two same-named locals do not clash. I still need to confirm that no outer scope in this method already declares minMaxInfo, because C# rejects a local that hides an enclosing one. The type is also called MinMaxInfo, but C# is case-sensitive, so a lowercase local next to the type name is fine and matches how other files already use it. I will not extract the duplicated widening loops into a helper. It is tempting, but it would make a behaviour-neutral cleanup harder to review.

The other files need the same treatment. In the EDF/BDF writer, the tuple field streamsWithMinMax has the wrong meaning. The comments and the negated Contains checks show that those streams are skipped and get no channel info. The name should say they have no channel, so it becomes streamsWithoutChannel. Every use needs updating: the channel-info loop, the WriteMergedChunks check, and the Clear at the end. The producer that fills this tuple is in a file I haven't opened yet. It probably uses a named tuple element too, and if so, it needs the same rename for consistency. The 50000-int scratch array called dummy is a real accumulation buffer, so it becomes buffer. Its size limit and the CopyTo-throws note stay as they are.

In the Nex writer, lastPair and lastRecordingHdr come from FirstOrDefault, so they become firstPair and firstRecordingHdr. The bare j is the recording count, and CalcMinMax receives it minus one, so it becomes recordingCount. The null check on the first header's value still guards the whole conversion. In the Nex segment handler, channelSampleRate holds the first source channel, not a rate. Its Unit, ConversionFactor, ADZero, Tick and ID are all read from it, so sourceChannel fits. A few remaining parts of these files also change, and I will apply the same renames there.

For edge cases, the default-unit substitution, the FirstOrDefault on SourceChannels, and the RecordingHdr handling all stay exactly as they are. This includes the existing risk of a null source channel, which is out of scope. The CalcMinMax argument stays recordingCount - 1, the same value j - 1 gave. Nothing about min/max initialisation or the Uint16 shortcut changes.

Because this is naming only, existing tests should pass as they are. If coverage is thin, a test should fix the current behaviour. A Uint16 stream should report -32768 and 32767 without reading data. A non-Uint16 analog stream should report its true extremes and the ADCBits of its first entity. A segment stream should report the range over its segments. An EDF/BDF export should skip streams listed in the no-channel set in both the header and the data writing.